In the linear-regression indicator's OnBarUpdate, the variable holding the sum of bar offsets over 0..Period-1 is named as if it were an average, although the comment above it says it is a sum. This makes the slope and intercept formulas harder to check. Please tidy this so the code reads as what it computes, with the plotted values left exactly as they are.

OnBarUpdate computes xAvg as Period*(Period-1)*0.5, which is the sum of x from 0 to Period-1 (91 for Period 14), not its mean. The comment already says so, but the name xAvg is then used in the least-squares denominator div, in the slope numerator next to SUM(Inputs[0], Period)[0], and in the intercept. Anyone checking those against the textbook formula will expect a mean and think the math is wrong. I'll rename it to xSum everywhere it appears. The surrounding comments about div's flipped sign and about adding slope*(Period-1) to reach the current bar can stay as they are.

While I'm here, the extra (double) casts on the second factor in xSum and div add nothing. The left operand is already double, so the rest of the product is promoted anyway. I can drop them without changing any result. I'm not touching the loop or its CurrentBar - x < 0 break for early bars, since this should be a pure readability change. A test should confirm the output series is identical before and after for a few periods, including the early bars, and that div still comes out as -3185 for Period 14.